The character recruitment response handler compares the character index against bare numbers 0 through 6 to decide which dialog to show. It also keeps a counter called active_end that does not follow the project's naming style. Readers cannot tell which number means which character, and a reordering of the character list could silently show the wrong dialog. I want the character checks to name the characters they mean and the counter to follow the house naming convention. Behaviour must stay exactly the same: the same dialog, popup, particles and sound for every character.

When the recruitment response arrives, this handler writes it_UserChrActive into the save data and calls SetChrData. It then builds a counter that starts at -1 and goes up by one for each of it_UserChrActive1, 2 and 3 that equals 1. The result is -1, 0, 1 or 2, and it is handed to DialogControl.SetData as the starting point. After that, both branches (fully active or not) turn the incoming it_ChrIdx into a DialogControl.DialogSort. They compare it against 0 through 6 and fall back to AsmodeusQuiz when nothing matches. The success callback also checks for index 0 to move bt_SecondActive and bt_Close for the Dracula case.

Nothing is functionally broken. The trouble is that the numbers carry meaning only by position. The same handler already casts it_ChrIdx to Params.ChrSort when it reads the save data and when it calls Params.getChrName, so the enum is the real vocabulary for characters here. I'll compare against (int)Params.ChrSort.Dracula, HumanFriend, Zombie, Butler, Domperignon, Dragon and Asmodeus. Then the mapping to the DialogSort of the same name can be read directly, and it follows the enum if the enum ever changes. The counter becomes it_ActiveIdx. That matches the it_ prefix used for integer fields such as it_ChrIdx, and it says what the value is: the index of the last active step, not an "end". Similar naming cleanups are happening elsewhere, such as og_Audio to go_Audio and dl to dc_Dialog, and magic numbers are being replaced with Params.RuleTheWorldArea and Params.GameSort. This handler belongs to the same pass.

I considered a switch statement, or a lookup from ChrSort to DialogSort. That would also remove the duplicated chain between the two branches. But it changes control flow, and this pass is meant to be a rename with no behaviour change, so I keep the if/else-if shape and only swap the literals. In the inactive branch, the Dracula check is a plain if sitting in front of the else-if chain rather than part of it. Since one index can match only one value, the result is the same either way, and I leave that structure alone.

The key thing to check is that Params.ChrSort really gives Dracula 0, HumanFriend 1, Zombie 2, Butler 3, Domperignon 4, Dragon 5 and Asmodeus 6. If any value differs, this rename quietly changes which dialog appears. I still need to look at the enum definition before doing anything else. An index outside those values must still fall through to AsmodeusQuiz, and the enum comparison keeps that default. The counter's range and starting value stay as they are. Only its name changes, in the declaration, in the three increments, and in both SetData calls, so no reference to active_end may remain.

Nothing outside this handler needs to change for these edits. DialogControl.SetData keeps its signature and is passed the same value. The Dracula-specific button reparenting in the callback uses the same enum comparison as the dialog choice, so the two checks stay consistent with each other.

A test should feed each character index 0 through 6 and confirm that the DialogSort passed to DialogControl is the one named for that character in both the active and inactive branches. It should also check that an unknown index still yields AsmodeusQuiz. For the counter, the three active flags at zero, one, two and three set should give -1, 0, 1 and 2. The Dracula recruitment path should still move bt_SecondActive under tf_Origin and bt_Close under go_Block.